The AI calibration wizard's channel selection page has two problems. When some channels in the block starting at config index 12 are not monitored, each row's name, signal type, CM and input labels can land on the wrong row, or one with no checkbox. And the rule of one calibration type at a time is not enforced: after checking a channel, rows of an incompatible type stay selectable, so RTD, processed-variable and other inputs can be mixed in one calibration. Each row should show its own channel's details. Once anything is checked, incompatible rows should be disabled, and re-enabled when nothing is checked.

The loop that fills the selection page walks the configured channels by nChanNum and reads wizard.m_JalreRo.m_AIConfig[nChanNum+12]. It keeps a separate counter, nAINum, that counts monitored channels and goes up only when a channel is actually added. The row arrays (checkMon, lblSignalType, lblCM, lblInput) are indexed by nChanNum, though, not by nAINum. When every channel is monitored the two counters match and nothing looks wrong. When one is skipped, the text for later channels is written to the row at the channel's raw index rather than the next free row. Those rows are probably shown and hidden by the count of monitored channels, so labels end up on the wrong row, or on rows with no visible checkbox, while the visible rows keep stale text.

The fix for display is to index all four row arrays with nAINum. The data source stays m_AIConfig[nChanNum+12], and nAINum is still incremented after the row is filled. That makes nAINum the slot being written to and nChanNum the channel being read from, which is what the two counters are for.

The second problem is in the check handler. It has three blocks, one per calibration type being selected, and each walks the visible rows of the other kinds: rows that are not processed variables, rows that are not RTDs, and rows that are processed variables or RTDs. Inside each block the test is checkMon[i].Checked, which asks whether that other-kind row is itself checked. Those rows are almost never checked, because they belong to a type the user has not chosen, so nothing is disabled and the user can freely mix types. The comment above the first block describes that same flawed behaviour. What I want is for a row of another kind to be disabled whenever any channel is selected, so the test should be m_nNumSelected > 0. I will reword the comment to say that rows of another kind are disabled while any channel is checked and re-enabled only once the count reaches zero.

I am keeping the existing else-if on m_nNumSelected == 0 rather than rewriting it as a plain else. With the new first test it acts as an else anyway, since the count should never be negative, and leaving it keeps the change small and the intent readable. The Visible checks and the string comparisons against SIGNAL_TYPES1 and SIGNAL_TYPES6 stay as they are. Those comparisons only work if the labels sit on the right rows, which is another reason the indexing fix matters. Same-kind rows are not touched by these blocks, so the user can still add more channels of the chosen type. I should confirm that m_nNumSelected is updated before these blocks run, or the first check would see a count of zero and not disable anything.

Edge cases to think through: unchecking the last selected channel must bring the count to zero and re-enable every visible row of every type. Rows that are not visible are skipped as before. A processed variable is detected by comparing the label text, and an input whose type loads SIGNAL_TYPES1 is treated as RTD, so the label has to be correct for the grouping to work.

A test should set up a configuration with gaps among the monitored channels and check that each visible row shows the matching channel's name, type, CM and 1-based input number. It should then check an RTD row and assert that non-RTD rows are disabled while other RTD rows stay enabled, and do the same for a processed variable and for one other type. Finally it should uncheck everything and assert that all visible rows are enabled again.